Two problems show up when ratio images are calculated. With an odd averaging window, frames near the end of the series get a window that runs past the last time point. When frames are processed concurrently, the list of available ratio frames can end up with duplicate or corrupted entries. Both should be fixed so averaging stays within range and each frame is recorded once.

The averaging helper centres a window of RatioSetup.AverageFrame frames on timeIndex by starting at timeIndex minus AverageFrame/2. It shifts the window back to SizeT minus AverageFrame only when SizeT is less than timeIndex plus AverageFrame/2. The window really ends at start plus AverageFrame, so it fits only when SizeT is at least timeIndex plus AverageFrame minus AverageFrame/2. For even windows the two bounds match. For odd windows they differ by one. With SizeT 20 and AverageFrame 5, timeIndex 18 gives a start of 16 and asks for frame 20, which does not exist. I will make the test use AverageFrame minus AverageFrame/2. That keeps the even-window results unchanged, including the commented examples, and avoids special-casing odd sizes.

Separately, the method that marks a frame as calculated does a Contains-then-Add on availableRatioImageTimeIndexes with no synchronisation. Concurrent calls can both pass the check, or corrupt the list. I will wrap the check and add in a lock on syncObject. Other readers of that list probably need to take the same lock, and I still need to check them. Tests should cover an odd window at the last frames staying within SizeT, and parallel calls for the same index leaving exactly one entry.